Two problems on the photo edit screen. After a retake, the edit screen for the replaced photo stays open behind the new one. Going back to it either crashes or edits and saves a photo that no longer exists. It should simply close, so that backing out returns to the image list. Also, the hotspot rows' Edit and Delete buttons misbehave once rows have been rebound: one tap can open the hotspot screen more than once or stack several delete dialogs. Each tap should do its action exactly once.

The screen finds its image by looping over `_JobTask.images` from the end down to 0. It assigns `_JobImage` whenever an entry's `tmpID` equals `_JobTaskImageTmpID`. The field is never cleared before the loop. A retake stores the new photo under a new tmpID, so when the old editor resumes, the loop finds nothing. `_JobImage` then keeps whatever it held before. If it held the replaced image, the screen binds and later saves that stale image again. If it was null, `InflateAndBindEditText(..., _JobImage.name)` throws. `GetItemCount` also reads `_JobImage.hotspots` with no null check, so any layout pass before OnResume's fetch completes can dereference null.

I will reset `_JobImage` to null before the loop. If nothing matches, I call `Finish()` and return before any field is bound. I could fall back to the first image, or to the one that replaced it, but this screen is keyed to one specific photo. Editing a different one under its title would be wrong, and closing is what the user expects after a retake. `GetItemCount` gets a null guard for the window before the image exists. The hotspot drawing view needs the same guard on tap, because it can also see no image. I plan to make its thumbnail fall back to the Camera drawable when decoding fails, not only when no path is set.

The row buttons are a separate bug. `OnBindViewHolder` attaches new lambdas with `+=` on every bind. A recycled or rebound holder piles up handlers, so one tap runs every closure, each bound to an earlier hotspot. I will keep the current handlers on the `HotspotViewHolder`, as `EditClick` and `DeleteClick`. On each bind I remove them, create new ones that close over this bind's hotspot, and attach those. Removing a null delegate on the first bind is harmless. Wiring handlers once in the holder's constructor and looking the hotspot up from the row's Tag would also work. But the handlers already close over the hotspot, and swapping them keeps that model with less change. The attach still happens after the awaited image load, as it does now.

Related fixes belong with the retake flow. The capture activity should re-enable `_CaptureBtn` both after a successful save and on error, so the user can take another photo after coming back. A failed download or save in `OnCompleted` should go through `OnError` instead of escaping off the UI thread. The connection-failure alert should be shown on the UI thread.

The UI test should cover a retake followed by back twice. The first back must land on the capture screen with "Take Photo" available, and the second on the image list with the photo still present. In the hotspot edit test, tapping Edit should open the hotspot screen and return cleanly. Tapping Delete and confirming once should leave no second "Delete?" dialog on screen.